When drawings are split into several pieces, the title-block check in TestDrawListWithCheckValue runs on every piece, including the non-main ones. This produces spurious errors or redundant results. Only the main piece of a split drawing should be checked. Non-main pieces should be passed over without error.

Right now TestDrawListWithCheckValue goes through each CheckData in drawList. A failed download gets an error and is skipped. After that, the localFileIsLast/MD5 comparison against the reference record runs, and then the full title-block checks. Nothing in this order looks at whether the entry is only a non-main fragment of a split drawing. Those fragments probably lack a complete title block or reference record, so they get checked as if they were whole drawings.

I'll skip entries with partsFlag == 1 immediately after the download-failure branch and before the MD5 logic. That way a failed download of a fragment still reports its error, and a fragment never reaches the hash or title-block checks. I'm assuming, though I still need to confirm it where partsFlag is populated, that 1 always means non-main. I'll update the run-order comment to match. A test should check that a non-main piece produces no result, that a main piece is checked as before, and that a non-main piece whose download failed still reports the download error.